The hyperlink dialog's theme settings in the PDF viewer register under the "CalvaRoTheme" key and bind every property to resource keys that start with "CalvaRo". That prefix is unclear and does not match the control's SfPdfViewer naming. The other dialog theme settings are moving to the SfPdfViewer naming, and if this dialog keeps the old keys it silently drops out of theming. Its buttons, close icon, title and background then stay at their hard-coded defaults. Users should be able to restyle the hyperlink dialog through the same SfPdfViewer-prefixed theme and resource keys as the other viewer dialogs.

Right now the HyperlinkThemeSettings constructor calls ThemeElement.InitializeThemeResources with "CalvaRoTheme". OnControlThemeChanged then makes a long run of SetDynamicResource calls, and every key starts with "CalvaRo". These cover the open and cancel buttons (text, background, border colour and border thickness in all states, plus font size and corner radius), the close button's background, icon border and foreground, and the dialog's title, description, corner radius, background and border. The comments in that method spell out the risk. Binding is an exact string match, and a key that does not resolve silently leaves the property at its previous or default value.

That risk is the whole problem. The other dialog theme settings (MessageDialogThemeSettings, PasswordDialogThemeSettings) and the combo box list dialog are being moved to the SfPdfViewer naming. That means the "SfPdfViewerTheme" registration key, an "SfPdfViewer" resource prefix, and SfPdfViewerResources for localized strings. The theme dictionaries probably define keys under the new prefix too, though I still need to check that in the project. If this class keeps "CalvaRo", nothing breaks loudly: the hyperlink dialog just stops picking up theme values and looks different from its siblings.

I am making a straight rename of every literal. The theme key becomes "SfPdfViewerTheme", and each resource key keeps its structure with only the prefix replaced. For example, "CalvaRoNormalDialogOpenButtonTextColor" becomes "SfPdfViewerNormalDialogOpenButtonTextColor". The state word, "Dialog", the part and the property stay exactly as they are. I considered two alternatives. One is to build keys from a shared prefix string, which would stop future drift. The other is to keep the old keys alongside the new ones as a fallback. The sibling classes use plain literals, though, and keeping the same form makes the files easy to compare and search. A fallback would also mean binding each property twice, and with SetDynamicResource the later call replaces the earlier link, so it would not work as a fallback anyway. Leaving any "CalvaRo" key in place would also keep the unclear name alive.

The edge cases come from partial renames. If one key is missed, or mistyped while editing (for example by dropping "Dialog" or swapping "Normal" and "Hover"), that single property quietly keeps its default. I will check each renamed string against the matching key in the theme dictionary. That matters most for the less obvious ones, like the close button's IconBorder and IconForeground keys and the Dialog-level keys that have no button part. The types do not change. The thickness resources still need to resolve to double, because the getters cast directly, and that is true under either prefix.

Other places need the same change so nothing is left on the old name. That includes the theme resource dictionaries that define these keys and any other theme settings or dialogs still using "CalvaRoTheme" or "CalvaRo" keys. It also includes code that refers to CalvaRoResources or a CalvaRo type, as the combo box dialog does. I will search the whole project for "CalvaRo" afterwards. Any leftover string key will still compile and fail silently at runtime, so the search matters more than the build.

A test should create HyperlinkThemeSettings inside a resource scope that holds a dictionary with a distinctive value for every SfPdfViewer-prefixed key. It should then assert that each property reads that value, not the BindableProperty default. That pins down both the registration key and the key spelling. Also worth adding: a check that thickness and font size properties read back as doubles, and a source-level assertion that no "CalvaRo" key remains in the theme settings classes.